Several visual patches in the patch set are meant to draw their particles at a random size between a lower and an upper bound. Today every one of them ends up with a single value: the intended upper bound overwrites the lower bound, and the upper bound itself is never set. Particles therefore always spawn at the "max" size, or at whatever default the upper bound has, and the configured range is lost. The affected patches include spiral_2, psFullScreen_1_test, wavy_1, wavy_2, wavy_3, diamonds_1, diamonds_1b, squigleCoin_1 and tieDie_1. Each should produce particles sized within its stated min/max range.

The setup method builds each VisPatch, calls Initialize, and then tunes the first particle system in partSys2Ds. For the number of particles it sets minNumParticles and then maxNumParticles, which is correct. For scale it assigns minScale twice in a row. The first assignment holds the lower value, such as 1.8f for spiral_2 or 0.2f for psFullScreen_1_test. The second holds the higher value, 2.5f and 0.3f in those two cases. Because the second write replaces the first, minScale ends up at the larger number and maxScale is never touched by this code.

The cause is a copy-paste slip. The second line was duplicated from the first and the property name was never changed. The same mistake repeats in every patch that sets a scale range here: spiral_2, psFullScreen_1_test, wavy_1, wavy_2, wavy_3, diamonds_1, squigleCoin_1, tieDie_1 and diamonds_1b. The neighbouring rotation-speed and particle-count pairs use matching min/max names, which makes the intent clear. The second scale assignment in each block is meant to set maxScale.

The fix is to change that second assignment to maxScale in each of those blocks and leave the values alone. Each pair then describes the range the author wrote down. I could instead add a helper that takes both bounds, or have the particle system swap inverted bounds. That would be a larger change than a naming error needs, and it would hide similar slips rather than expose them. Keeping the same one-property-per-line style as the surrounding code also keeps this easy to review.

Some edge cases need a look. squigleCoin_1 sets both bounds to 1.0f, so its size stays fixed. That appears intended, and the fix makes it explicit. Once maxScale is set explicitly, it no longer depends on whatever default it had before. I should check what that default is and how the particle system picks a scale. If it draws uniformly between minScale and maxScale, then the current state can have min above max, for example minScale 2.5 against a smaller default max. Depending on the random call, that might produce odd sizes or throw. After the fix every pair has min at or below max, which should be safe. I also want to search the rest of the project for the same duplicated-minScale pattern, since other patch sets were probably written the same way.

Visually, the patches will now show some variety in particle size instead of everything spawning at the top of the range. For psFullScreen_1_test, particles will be drawn between 0.2 and 0.3. Nothing else in these blocks changes. Textures, accents, rotation speeds, particle counts and patch indices all stay as they are.

A test should build the patch set and check, for each of these patches, that partSys2Ds[0].minScale and maxScale equal the intended pair, for example 1.8 and 2.5 for spiral_2 and 1.4 and 1.9 for diamonds_1b. A broader check that minScale never exceeds maxScale for any patch would catch the same kind of slip in the future. If the particle system can be sampled deterministically with a seed, it is also worth checking that the spawned scales fall inside the range.